When a perform fires several flights at one target (ManyToOne with more than one flight per target), the flights that share a target are meant to hit together: the pair should run its hit action once, and each flight should leave its own hit effects exactly once. Today a flight that hits can be called back into by a partner flight it has just triggered. That can run the hit action again and spawn extra hit effects, which doubles damage or callbacks and clutters the scene. Shared-target hits should fire once as a group, with one set of effects per flight.

In the hit handling, when UseSameTarget is set, the hitting object walks SameTargetedPerformObjects and makes each partner hit as well. The existing comment says the partner's ActionOnHitTarget is cleared before the call so the chain does not recurse back. But the object that starts the chain keeps its own ActionOnHitTarget. When the partner runs its own same-target handling, it finds the first object in its list, and that object still looks as if it has not hit yet. So the first object is probably hit a second time. That would run the hit action again and spawn its hit effects twice.

The smallest fix is to clear this object's own ActionOnHitTarget at the top of the UseSameTarget branch, before the loop. A partner that calls back then sees a cleared action and skips it, the same guard the code already uses for partners. I prefer this to adding a separate "already hit" flag, because the cleared action already acts as the marker and this keeps one convention. I still need to check that the action is read into a local or invoked before it is cleared. Otherwise the one intended hit action would be lost too. I also need to confirm that the hit effects spawn once per object in that path and do not depend on the action being non-null.

The test should build a ManyToOne shot with oneTargetVfxCount of 2, using a LinearTargetedPerformObject prefab that carries a hit-effect prefab whose spawns are counted. A small FollowPerformObject subclass can count them in OnSpawn, which needs the pool namespace. The test sets ActionOnHitTarget on each spawned flight to increment a counter, steps the frames until the flights arrive, and asserts one hit action and two effect spawns together. That checks both the single group callback and one effect per flight.